The supply status panel's switch over item types holds each looked-up supply in a throwaway local (supply, trainingStone, jewel, seed) that is used once and then cast for SetInformation. The growth-star display has the same habit with a single-use bool. This is noise in simple code. I want these single-use temporaries gone, with no change in what is displayed or in which lookups run.

In the switch, each pair of ItemStatusType cases (MstTicket/TrnTicket, MstTrainingStone/TrnTrainingStone, MstJewel/TrnJewel, MstSeed/TrnSeed) calls SupplyDatabase.GetStack with the matching def.SupplyType and the id cast to int. It stores the Supply in a local and then passes that local, cast to Ticket, TrainingStone, Jewel or Seed, to SetInformation. Each local is read exactly once. A side benefit of dropping them is that no name is declared directly inside a case section, which shares the switch's scope. I will put the cast and the lookup straight into the SetInformation argument. The order of evaluation, the cast target and the break stay the same, and OpenAnime still runs afterwards.

I also considered a generic helper or a lookup table mapping each status type to its supply type. Because each case calls a differently typed SetInformation overload, that would take more machinery than four one-liners are worth, so I am keeping the explicit cases. Edge cases behave as before: a bad cast still throws at the same point, and a null stack still reaches SetInformation. The growth-star loop gets the same inlining of its enable bool into ExtensionBool.ToInt(i < growth). No test should see any difference, though a quick check that each item type still opens with the right details is worth doing.